The register's field limits are written as bare numbers in many places: the 160-character firm name, the 32-entry declined-card list, the holder name, owner and note lengths. The import, the validation rules, the auto-add path and the card-proposal view-model all repeat them. They need one shared definition so that these places cannot drift apart.

In this part of ShellViewModel, accepting a card proposal rejects a trimmed firm name whose length is 0 or over 160. It also appends the declined serial hash to the settings list, deduplicates it ordinally, and keeps the last 32 entries. Both numbers are repeated elsewhere. The command's can-execute check and RegisterRules's firm validation use 160. RegisterRules uses 32 when it saves and loads `certs.declined`. If one copy changes, the UI could allow a name that validation throws on, or the viewmodel could keep more declined hashes than the loader accepts. The declined array would then be dropped whole on reload.

I'll point these sites at the named constants on RegisterRecord and RegisterSettings and keep the values the same. I'll do that rather than adding a local constant here, because the rules, the import and the auto-add code will reference the same ones. The import's "160 karakterden uzun" message text still hardcodes the number and probably needs a look. Tests should pin down that a 160-character firm is accepted and 161 is rejected, and that the declined list caps at the constant, keeping the newest entries.